After the join fighter order panel in the GvG king fight screen is closed or hidden, it can't be opened again. Reopening should work every time, because players expect to bring the panel back as often as they like during the fight.

OpenJoinFighterOrderUI, CloseJoinFighterOrderUI and HideJoinFighterOrderUI each call GameObject.Find("JoinFighterOrder_UI") on every call. Find only returns active objects, and the old comment in the open method admits it needs the panel to be active already. So once close or hide calls SetActive(false), the next open gets null, and go.SetActive(true) on it fails. I'll keep the GameObject in a new field the first time Find returns it and send all three methods through one lazy accessor. I could look the panel up under fight.transform instead, which is how the test reaches it. I'm choosing the cache because it keeps the existing global-name lookup. One limit remains: the first call still needs the panel active, which matches how the code behaves today.

The test needs more than the old check that the panel ends up inactive after close. It should confirm the panel is inactive right after close, then open it again and confirm order.activeSelf is true, even after the fight object is deactivated. A scene-wide Find would fail that case.